In the worklist view, stepping through records with Next and Previous has off-by-one problems. Previous is reported unavailable when the first row has only one row above it, so the user cannot step back to the top row. Next is reported available on the last row, and on the last row of the last page of a paged site worklist, where there is nothing left to move to. When the selection moves, keys of rows that get deselected also linger in the tracked set of selected worklist keys. Next and Previous should be enabled exactly when a neighbouring row exists, and the tracked keys should match what is actually selected.

`VisibleIndex` on the grid is zero-based, but the availability checks are written as if it were one-based. In `isNextAvailable` the non-paged branch tests `VisibleIndex < Rows.Count`, and that is always true for an existing row, so Next stays enabled on the last row. In the paged site-worklist branch the absolute position is `(PageNumber - 1) * RowsPerPage + VisibleIndex`. Because `PageNumber` is 1-based that position is zero-based, and `RowCount > position` is also true on the very last record. `isPreviousAvailable` has the opposite error: it requires `VisibleIndex > 1`, so the row at index 1 looks like the top and Previous refuses to move to index 0.

The fix is to compare consistently against zero-based positions. For paging, Next is available when `RowCount > position + 1`. For the non-paged list it is available when `VisibleIndex < Rows.Count - 1`. Previous is available when `VisibleIndex > 0`, with the existing fallback for pages after the first left as it is. I also need to update the summary example so it reads `RowCount > 111`, or the comment will contradict the code. I am keeping the existing expression shapes and only adjusting the bounds rather than restructuring around the grid's own navigation APIs, so the paging logic and the controller interaction stay as they are.

The move-to-previous routine uses the same wrong threshold. It only looks up the row at `indexOfLastSelectedRow - 1` when the index is `> 1`, and otherwise drops into the paging branch. That has to become `> 0` so it matches `isPreviousAvailable`; otherwise the button would be enabled at index 1 but the handler would try to page instead of moving up one row.

A second problem is in how `newSelectedWorklistKeys` is kept up to date. When the code loops over the grid's selected rows and clears `Selected` and `Activated`, it never removes those rows' `SITE_WORKLIST_KEY` values from the set. Stale keys then build up whenever more than one row was selected. I will remove each row's key from the set wherever it is deselected, in both of the loops that do this. In the previous-row path the code currently removes the key of the row at `indexOfLastSelectedRow` by looking it up again after the intervening logic has run. I will read that key into a local before the branch and remove it from the local. The value then reflects the row that was actually selected when the action started, even if the paging branch changes which rows are at those indexes.

Edge cases need care. A one-row list must report neither Next nor Previous, except that Previous can still come from the paging fallback on a later page. On the last page of a paged worklist, the last row must not report Next, and any earlier row must. The row at index 0 on page 1 must not report Previous. `HashSet`-style `Remove` on a key that is not present should be harmless, so removing both the cached previous key and the deselected keys should not fail when they overlap, though I should confirm the collection type behaves that way.

Tests should pin down the boundaries. Next must be true at index `Rows.Count - 2` and false at `Rows.Count - 1`. For paging, with 50 rows per page on page 3 at index 10, Next must be false when `RowCount` is 111 and true when it is 112. Previous must be true at index 1 and false at index 0 on the first page. After moving with several rows selected, the tracked key set must contain only the newly selected row's key.